The printer code that sends a barcode picture line by line reads the barcode result through members named jp, jq and jr. From those names nobody can tell which is the width in dots, which is the line count and which is the bit buffer. The task is to make that code say plainly what each value is, so the centring and row logic can be checked and maintained. The printed output must not change.

Today the raster block works out the bytes per line as lBarcode.jp / 8 and the number of lines as lBarcode.jq. It writes each line with command 142, using a left offset of (lMaxWidth * 8 − jp) / 2 so the line sits in the middle. It reads bytes from lBarcode.jr at lTopLabel * lRow + j and reverses the bit order of each one. The comments already have to explain what jp and jq mean, which shows the names carry no meaning of their own. The barcode result class is being renamed across the project: js becomes CroppedImage and ju becomes DisplayImage. So here I move to Width, Height and Bits, and the comments speak in those terms too.

This is a pure rename, so nothing about behaviour should move. The bit reversal, the device-font halving of i and the byte cast on the offset stay as they are. I still need to check that the renamed members keep the same types, and that every other caller of jp, jq and jr is updated with them. A test should feed a known bitmap and pin the exact byte stream: the offset byte, the row count and the reversed bytes, such as 0x01 becoming 0x80.